When a POST request fails while the request stream is being opened or written, the completion event never fires. Callers are left waiting with no result and no error. They should receive the completion event carrying an error, the same way they do when the response stage fails.

The request is started with BeginGetRequestStream, and RequestReady then calls EndGetRequestStream and writes _formData inside a plain using block. Nothing there is caught, so a failure to connect or to write throws on the callback thread. _downloadStringCompleted is never raised, and the caller hangs. The comment at the call site even says failures before the response stage do not raise the event. I'll wrap the EndGetRequestStream call and the write in a try/catch. In the catch I raise _downloadStringCompleted with a DownloadStringCompletedEventArgs wrapping an error ("Error getting HTTP request stream.") and return, so BeginGetResponse is never called. A synchronous throw from BeginGetRequestStream itself still reaches the caller directly, and the comment should now say so.

I catch Exception broadly rather than just WebException, because a stream write can fail in other ways, and any of them leaves the caller hanging. The null check on the handler stays. The other upload path should wrap its own request stream in a using so it is closed too. A test should force EndGetRequestStream or the write to throw and assert that the event fires exactly once with an error and that no response is requested.